The play button's second press hides the mode toggles and shows the loading screen, but it never records which modes the player picked. The city therefore can't honour the chosen cop, traffic and checkpoint settings. Those choices should be saved in the form the city reads them.

Today the second press of Drive hides toggleCop, toggleCheckpoint and toggleTraffic, activates LoadingCanvas and logs the cop, free, check and traffic flags, and that is all. Nothing persists, so the city scene falls back to whatever was saved before. The city reads "cop", "mod" and "checkPoint" from PlayerPrefs with its own codes. Cop is 1 for on and 2 for off. Mod is 3 for on and 2 for off, the values MenuManager.citySelect writes. CheckPoint is 1 for on and 2 for off. Plain bools or 0/1 values would not match those readers, so I map each flag to the codes the city already expects. I write them at the moment the loading canvas appears and add a comment explaining the odd numbers.

Tests should check that the defaults with cop off save 2, 3 and 1. They should check that traffic and checkpoint off save 2 and 2. They should also check that a third press changes nothing.